Settling a loan from a member's record (through FrmSoldePret) does not save correctly. The record is not flagged as changed afterwards, and the refund fee that the dialog creates does not end up tied to its refund once saved. All the settlement's entries should persist, correctly linked.

Before the member-case setup branch ends, it adds the local relations such as the nested "OpBQ_RembAv". It gives the Operation table's IdOperation no auto-increment, so an Operation row added in memory has no key of its own. FrmSoldePret adds a fee row to Operation, and the refund that references it needs some value to mark it before the record is saved. Without a unique temporary key, BtnValid_Click has nothing reliable to match when it swaps in the database-generated key for the instalments and refunds. I make IdOperation auto-increment with a negative step and a negative seed (-20). Temporary keys then cannot collide with the positive keys from the database. I prefer this over inventing keys inside the dialog, because every new row gets one automatically and several fees in one session stay distinct.

Other parts must change with it. FrmSoldePret copies the new IdOperation into IdOp. The loan button sets ModifChp so the record actually saves. The save loop should walk only the OpBQ row's child refunds, not every RemboursementAvoir row. A test should settle a loan each of the three ways and check that the saved refund points at the saved fee operation.